On the ICRIC frequenza declaration, ticking the residence checkbox throws an invalid cast whenever the control sits on any form other than the ICRIC frequenza form, for example the package-creation form or a plain test host. The data check also reports some errors twice. Toggling the checkbox should work on any host, and each problem should appear once in the error list.

Right now checkBox1_CheckedChanged hard-casts this.FindForm() to frmDichiarazioneICRIC_Freq. The null check after it covers a control with no form, but any other form type makes the cast throw before that check runs. I'll switch to an `as` cast so a foreign or missing form gives null and only the panel changes, skipping the scroll save and restore. The other ICRIC frequenza control does the same cast in ModificaVisibilitaPannello and in its class-attendance checkbox handler, so those need the same fix. I'll keep the soft cast rather than adding a type check, because the existing null path already does exactly what a foreign host needs.

In the validation method, two blocks end with an if/else whose else calls con.ControllaDati("", ref riga, ref elencoErrori), and then call it again unconditionally. On the else path the check runs twice and adds its errors twice, advancing riga each time. On the if path it runs even after the explicit error was added. I'll drop the stray second call and leave the if/else alone. A test should host the controls on a plain Form, toggle the checkbox without an exception, and check that a valid declaration gives no errors and a faulty one lists each error once.